The order panel misbehaves in several ways. A product added to an order through the picker cannot show its detail window, because its row is not found by product title. It also goes into the submitted order string without a product number or scene. When the plan's paving.xml is missing or unreadable, the waiting box stays open forever. When one product sits on two surfaces, the add-product picker will not open. Saving the scene image repeatedly piles up components. All of these should just work, or fail with a clear message.

Right now `ShowProduct` finds the product node by comparing each node's `title` to `Btn.transform.parent.name`. Rows built from paving.xml seem to be named after the product number, so that works for them. Rows made in `CreatProduct` are named after the picked `ProductId`, the cid, so no node matches and clicking their image shows nothing. The doc comment also talks about the grandparent, while the code reads the parent. Each row already carries an `OrderProduct` component. I'll give that component the title as `ProductNumber` when the row is created, and have `ShowProduct` compare against it. Renaming the added rows to the title is not an option: the picker uses row names to know which cids are already listed.

The same gap reaches the submitted order. `CreatProduct` never fills in `ProductNumber` or `SceneNumber` on the new row's `OrderProduct`. Whatever builds the product string at submit time probably reads those fields, so added products come out incomplete. I'll set `ProductNumber` to the node's title and `SceneNumber` to the controller's `SceneNumber`. That places an added product in the plan's scene and on no surface. The submit path still needs a look to confirm it reads exactly these fields and leaves the mode type empty for such rows.

Loading the order calls `XDT.Load` and then `SelectSingleNode("note").ChildNodes` with nothing around them. A missing file or bad XML throws, and so does a document with no `note` root, which fails on the null. The coroutine dies and `UguiWaitingBox` is never closed. I'll wrap both the load and the node selection in a try. On failure the catch closes the waiting box, shows "缺少数据，暂无法打开" through `UguiMessageBox`, and breaks out of the coroutine. Nodes with missing attributes further down are a separate matter that I'm not taking on here.

`ShowAddProduct` fills a `Hashtable` from the row names with `Add`. A product laid on two surfaces produces two rows with the same name, so `Add` throws and the picker never opens. Only membership matters to the picker, so assigning through the indexer is enough and keeps one entry per name. I'll update the comment to say duplicates are expected and collapse. In `SaveToPicture` every click adds another `ElicitIce.ImagePicker`. I'll reuse an existing one and add it only when it's absent.

Outside this controller, the picker itself needs fixes to make the flow testable. It should reopen at the first series level. Its items should take their product id as their name before the toggle is set, so the toggle's click handler sees the right name and selections survive paging. Textures loaded for the items should be disposed.

Tests should cover the following. Clicking an added row's image opens the detail window with the right number and size in the caption. The submitted product string is equal to an exact value, not just a prefix, with the added product carrying the scene number and an empty mode type. A plan whose paving.xml has the same product on two surfaces lists two rows and still opens the picker. Ideally a missing or malformed paving.xml ends with the message shown and the waiting box closed.